The test fixture builds its own path to the video settings file, separate from the one the settings class reads and writes. If either copy changes, the tests would delete or check the wrong file without anyone noticing. The tests should use exactly the location the product uses.

Right now DriverFixture has a SettingsFile function that joins GetAppDataPath() with "VideoSettings.xml". clsVideoSettings keeps its own private constant with the same name and builds the path inline in both SaveVideoSettings and RestoreVideoSettings. Session deletes fx.SettingsFile() unless keepSettings is set, and ServiceTests asserts that the file exists after shutdown. The two paths only agree because the same string literal appears in two places.

I'll give clsVideoSettings a Friend Shared SettingsPath() and route save, restore and the tests through it. That means dropping the fixture's copy and keeping only one. Friend scope is enough only if the test project can see internals, probably through InternalsVisibleTo, so that still needs checking. Deleting a file that does not exist doesn't throw, so a fresh run is fine. The existing ServiceTests check that the file exists after shutdown already covers save and test agreeing on the location.